The export/import tests don't test what a user actually does. They never let ExportBuisiness write its own file. Instead they reach into its private "export" field by reflection and write that dataset out by hand, so the real save path after the dialog goes untested. The records are created, fetched and exported through late binding on Object and CallByName, so a renamed member only fails when the test runs. I want these tests to export the way the screens do, with the file really written, and to touch the Crm classes only through their public, typed members.

Right now the tests build records through a helper, Item, that makes a Crm.Cls… instance by name with Activator.CreateInstance. They set Name, PassWord and GroupID on it as Object and read the id back with CallByName, using a name table in IdName. Each export goes through CallByName on "Export" & kind with the write flag always False. Written then pulls the private "export" field out of ExportBuisiness by reflection and calls DatasetExport.WriteXml on a temp file. Deleted records are checked by calling Fetch late-bound on a fresh Item. None of this goes through the dialog-then-write path a person uses, and it is tied to a private field name and to whatever late binding lets through.

The real obstacle to exporting with write set to True is the save dialog. ExportBuisiness presumably calls Dialog.saveFileDialog before writing, and no dialog can show in a test. So the dialog class needs a shared value that, when set beforehand, is taken as the person's choice: FileName is set to it and the method returns True without opening a window. With that in place, the test points the dialog at a temp file before exporting. It exports the first record with write False and the second with write True. Probably ExportBuisiness keeps adding to the same export until the writing call, so the file holds both records, as the user would get after exporting twice and saving. ImportAddsOnlyWhatIsMissing works the same way, with a single export that writes straight away.

I also want to drop late binding. Make, a new Fetched and ExportOne each switch on the kind string and use the concrete class and its typed members. That means ClsClouds.CloudID, ClsWindowsProgram.WindowProgramID, ClsMultipleLink.MutipleLinkID, ClsMultipleSearch.MultipeSearchID and so on, and ExportBuisiness.ExportClouds, ExportGroups and the link-row exports. The odd spellings of some id properties are unclear, but they are the real names, and the compiler now checks them. Fetched returns the name, plus the password for Clouds, Favorites and Search, or Nothing when Fetch finds no record. Found asserts every returned value equals the name, and the DeleteFullGroup check asserts Fetched is Nothing. Search still gets no GroupID, as before. I keep it as one Select per helper rather than an interface, because the Cls classes probably share no common type I can rely on.

Edge cases: Make has no Case Else, so an unknown kind gives Guid.Empty, and ExportOne gives False. Only the theory's kinds reach them, and a False export fails the assertion, which is what I want. For the link rows exported alone I pass links(i). It is the same row links.Last gave, since one is added each pass, but it reads more plainly. The dialog value is shared state and stays set after a test. Since every test that exports wants the dialog answered, leaving it set does no harm here.

The same clean-up probably belongs in the other test classes. I would swap SettingsTests' reflection into speaker's private field for the public Spoken list, and turn lambdas and object initializers in the feed and RSS tests into named methods and plain assignments. The ClsGlobalTests asserts on IsSqlServer need an explicit CBool.

The tests should pin down three things. Records exported through the public calls, with the file written by ExportBuisiness itself, come back after Import into a fresh database. Each comes back with its name and, where the kind has one, its password. Import leaves an existing record's newer values alone.